The enum declarations in the XL2000 namespace each carry SuppressUnmanagedCodeSecurityAttribute. These types are plain numeric option sets passed to the spreadsheet program over COM, not native call sites, so the attribute has no purpose there and misleads anyone reading or reviewing the code. Drop it from these enums so their declarations show only what they are: named constants whose numeric values must stay fixed.

Right now enums like xLSubtototalLocationType, xlColumnDataType, xlDisplayDrawingObjects, xlQueryType, xlWebFormatting and xlWebSelectionType each have [global::System.Security.SuppressUnmanagedCodeSecurityAttribute()] on them. That attribute is meant for methods, classes or interfaces that make unmanaged calls. On an enum it changes no runtime behavior. It adds noise, and it suggests a security-relevant boundary where there is none. The summary comment above the enums states the real constraint: the numbers go over COM unchanged, so every member keeps its value and position. I leave all member values and doc comments untouched. Only the attribute line goes.

The other option would be to keep the attribute and justify it. But nothing about an enum calls native code, so removal is the honest fix. Since the task covers every enum in the namespace, I will probably need to check the other files for the same attribute on enums too. Where it sits on interfaces or classes that actually do interop, it needs a separate look, not blanket removal. A useful test would pin a few enum member values, such as xlAtTop = 1, xlAtBottom = 2 and xlADORecordset = 7, to confirm nothing is renumbered, and would confirm by reflection that the enums no longer carry the attribute.